When a test game plays a song, tearing that game down can leave its audio source in a bad state. Songs draw on a pool shared by every game in the test process. Later tests that run a fresh game in the same process can then crash or misbehave. Each game's teardown should leave the shared audio state clean.

The test harness runs each game inside try/finally. The finally block disposes the game and then works around a MonoGame GL-context issue. Any song still playing through MediaPlayer is left alone. The song's source goes back to a process-wide pool when the game is disposed. Meanwhile the streaming thread may still see the song as playing and restart that source while it is being handed back. A later game could then pick up a source that is still in use. Stopping MediaPlayer before game.Dispose() closes that window. It is a static call, so it needs the Media namespace imported. It should be harmless when nothing is playing, but I should confirm that.

Disposing the Song directly is an alternative, but the harness probably doesn't hold a reference to it, and stopping playback covers any song. Ordering matters: the stop must come before Dispose. Tests already run serially because DisableTestParallelization is set. A useful test plays a song in one game, disposes it, then runs a second game that plays audio and checks nothing crashes.